The standard-definition code generator always writes its output to fixed paths on a D: drive: the enum file goes to D:\TEST.cs and the parameter variables to D:\TEST_d.cs. This fails on any machine without that drive, and callers cannot choose where the files go. The caller should name both output files, and a test should cover that.

Today the PsCCSSkelStdDefCodeGen constructor stores the macro skeleton, the module definitions and the parameter definitions, and sets up the delimiters. It then calls GenerateTypeEnum(@"D:\TEST.cs") and GenerateParmVars(@"D:\TEST_d.cs"). Those hardcoded paths look like debug leftovers. They tie generation to one developer's drive layout and make the class impossible to test in a temp folder.

I'll add two string parameters to the constructor, one for the type-enum file and one for the parameter-vars file, and pass them straight through. I'm keeping two paths rather than deriving the second from the first, because the generator already treats the two outputs as separate files. Any existing callers of the three-argument constructor have to change, and I still need to search for them. The class isn't public API, so the test builds it by reflection through Activator.CreateInstance, using STD_MACRO_SKEL, GetlstModuleDef() and GetAllParmDef() from PsCCSSkelDefMgr. The test should write into a unique temp directory and delete it afterward. It should check that the enum file exists and that the vars file contains a known section comment, " //M_KONSTANTER", and a known property line, the KON_MODE property of type eKON_MODE.